Nothing guards the end of an accumulative side mission taken in the tavern. Once its kill count reaches the target and the navigation plays its completion speech, the player should see the reward, tap it, have the mission closed and get exactly the promised soft currency. I want an automated test that walks this path from landing to payout, so that a break in it fails the build instead of showing up as missing rewards or missions that never close.

The flow I want to cover crosses several systems: the tavern offering candidate side missions, the mission data tracking running missions, the completion speech, and the reward view. There is no test for it yet, so I am adding a scenario to MiscTests rather than touching production code. I land with Land(false), find the TavernUI and wait until its private candidateSideMissions list exists. Then I pick the first accumulative candidate through the private PickCandidateSideMission method. I use reflection so the test does not depend on tavern button layout or tap timing, which are not what I am checking.

Next I get the mission back from missionData by its first side mission server id, mark it presented because it is on the journey, and set AccumCurrentAmount to AccumTargetAmount. That stands in for the battle kills WorldMapEvent would count. I read the soft currency and the expected reward from GetRewardAccordingToResultTransaction().GetOriginalSoftCurrency() before the speech runs, because closing the mission may change what it reports afterwards. One edge case: Find returns null if no candidate is accumulative, and the test would then fail at the pick rather than with a clear message, which is probably acceptable for now.

Then I perform GetCompletedSpeechTask(true), wait for a SpeechBodyRewardView, let it settle for 120 ticks and call OnTap. The assertions pin down the two outcomes that matter: GetSideMissionsRunningAmount() drops to 0 within the tick limit, and soft currency rises by exactly the reward, so a missed or double payout both fail.